The certificate conversion queries (the IbWhakinConv, EyeConv and RecruitConv passes) still build their SQL by pasting escaped strings into the text: the date bounds and each record number. The values should instead travel to MySQL as bound parameters, separate from the statement. Then no value depends on hand escaping, and all three passes handle values the same way. Rows returned and date filtering must not change.

Today IbWhakinConv adds the term filter by wrapping Symd and Eymd in quotes after MySqlHelper.EscapeString. The per-record jnwhakin lookup does the same with clR.Num. Both then go through My_SELECT(myCon, SQL, WSREC.DBDir). The value ends up inside the statement text, so its correctness rests on the escaping call. EyeConv and RecruitConv follow the same pattern. Placeholders are cleaner. Writing the parameter boilerplate into every call site would be repetitive, so I will put one small private function on the shared frmConv partial class. It takes the SQL and a ParamArray, binds values(i) to @p{i}, and fills a DataTable. My_SELECT received WSREC.DBDir, so the new function needs to switch myCon to that database when it is on another one before running the command.

Edge cases: with chkTerm unchecked, the statement has no @p0/@p1, but Symd and Eymd are still passed. MySqlCommand probably ignores unused parameters, which is worth confirming. BETWEEN stays inclusive on both yyyyMMdd strings. ErrLog will now record SQL with placeholders, not the actual values. A test should check that a date range returns the same rows as before, including rows on the boundary dates. It should also check that a record number containing a quote is matched literally and does not break the query.